The scene our host-driven tests build has drifted from the real app. Scene 2 has a photo background that should move when its start animation plays, but nothing in the assembled scene drives it. Returning to the scene-select screen forgets the scene the user picked. The sign-up fields are not lifted above the on-screen keyboard. The sign-up button's name and the name-strip clipping placement do not match the app. Tests can only answer the mobile-data popup with "confirm_btn", never "dontagain_btn". The built scene needs to match the app so the tests mean something.

This builder assembles the whole app hierarchy. Several places repeat one idiom: declare a local Transform or GameObject as null, create a button whose click lambda captures that local, then assign the button's transform or GameObject back to it. It is used for the data popup's two buttons, the voice-effect grid, the Android share grid, the birthday parts and the store tiers. It works, because the lambda reads the variable only at click time, but it is noisy. The confirm case also tracks a separate `confirm` sprite only so that `back.confirmBtn` can be set much later. I plan a `Button` overload in the shared helper file that takes an `Action<Transform>` and hands the handler the button's own transform. With it, most of those loops become single calls that pass method groups such as `dataPopup.CheckPopUp`, `fx.SetEffect`, `share.SelectShare` and `signup.SignUpBirthDay`. The store tiers become `t => pop.Purchase(t.gameObject)`. The animation thumbnails don't need the overload at all, since `thumb` already exists before `Click`, so the lambda can close over `thumb.transform`.

Once the `confirm` local is gone, the back key finds its button with `dataPopup.transform.FindChild("confirm_btn")`. That works because `Button` parents the sprite directly under the popup, so it is a direct child. The test helper `User.RunToMain` will take a `popupButton` argument, so a test can tap "dontagain_btn" as well. Both buttons must therefore stay direct children named exactly that.

The missing photo motion is the main new behaviour. The character factory will give scene index 2 a `CsPhotoAnim` with its own `_photo` controller. That scene's start animation 2 will fire a `StartPhotoAnim` event next to `StartAudioPlay`. The dummy animator here gets every component that animation events may land on, so it also needs a `CsPhotoAnim`. Otherwise the new event probably finds no receiver there.

The scene-select component is in `app.StateChangeReceivers`. Its `OnStateChange` resets the picked scene (savedIndex) each time the state arrives, which is why the choice is lost. I'll drop `sel.transform` from that list and leave a comment saying why. It stays in `contiListener`. I need to check that nothing else depended on sel getting state changes, for example to refresh its preview.

For sign-up, the four inputs move under a new "form" child that carries `CsInputLayout`. That way the layout component moves only the fields, not the whole sign-up page with its buttons and error popup. I fill `form.inputArray[i]` directly. This assumes the component already allocates a four-element array, which I still need to confirm. `signup.transSignup` keeps pointing at the same inputs. The register button is renamed to "btn_register", so anything tapping "btn_signup" must change with it. The "nameClipping" panel moves from under the sliding `nameBox` to `rec.transform` at the same 800 offset, so the clip region is no longer shifted by the name-box slide. The press3 animation runs for 0.5 instead of 0.3. `connector.intro` is no longer set; I still need to check that the connector does without it.

Tests should pin down these points. RunToMain reaches main with both "confirm_btn" and "dontagain_btn". Playing scene 2's start animation triggers the photo controller, and other indices do not. A scene picked on the select screen survives a round trip. Each effect, share, birthday and store-tier button passes its own transform or GameObject to the handler. The back key's `confirmBtn` is the popup's confirm button.